Creating price lists through the Torrinix v1 API fails at the end of the request. The record gets saved, but the response is not a clean 201 with a usable Location pointing at the yard's price list. Clients, and the new API tests, need that response to work.

The three create paths in this controller all end in CreatedAtAction("GetPricelist", ...). The first two pass only the response body, so the URL for GetPricelist is built with no route values at all. The third passes only the id. GetPricelist is probably routed under the yard, so link generation has no yardid to fill in. That likely ends in a "no route matches" error after SaveChangesAsync has already run, so the caller sees a failure even though the data is in the database. The product and vehicle controllers have the same flaw and need the same fix.

The fix is to give every call a route-values object that includes yardid. The third path also keeps its id. I prefer this over dropping to Ok or Created with a hand-built string, because CreatedAtAction keeps the Location in step with the real route. A test should POST a price list, expect 201, and check that the Location header contains the yard's path.